Reopening the imager control dialog shows the colour shift and saturation sliders in the wrong place. Saved hue and saturation settings aren't reflected in the slider positions. The dialog should show the same positions the user last set, so reopening it doesn't mislead them or disturb the colour settings.

When the dialog loads, it sets colorShiftTrackBar from (int)dsiImager.ClrHue and satTrackBar from (int)dsiImager.ClrSat. Those properties probably don't hold slider units. The scroll handlers most likely store hue as an angle, the slider value times Math.PI/100, and saturation as 1 plus the slider value divided by satTrackBar.Maximum. A plain cast truncates those to small integers, so a hue of 5 or a saturation of 10 reopens near 0 or 1. I'll confirm the handlers' formulas before relying on them.

The fix is to apply the inverse of that scaling at load time: divide the hue by Math.PI/100, and for saturation take (ClrSat - 1) times satTrackBar.Maximum. I'll use Math.Round rather than a cast, because the floating-point round trip can land just under the integer and truncate to the wrong step. A stored value that maps outside the slider's range would still make the Value setter throw, so both formulas must exactly match what the scroll handlers write.

A test should set hue to 5 and saturation to 10, raise OnScroll as a user drag would, and dispose the dialog and imager. Then it reopens both on the kept settings and asserts the sliders read 5 and 10.